The new-table dialog test fills the column grid by setting row values directly. That skips the way a user actually works: typing into cells, picking a type in the combo and ticking check boxes. So it cannot catch breakage that only shows up through real editing, such as on Mono. The test should enter the two columns through cell edits, as a user would, and still check the generated preview.

Right now the test in TableDdlTests opens table_new, sets the table name and column count, and then calls SetValues on dgvColumns rows 0 and 1 with fixed tuples ("code", "integer", "", True, True) and ("label", "character varying", "30", False, False). That depends on column order and never goes through the edit path. Any bug in how edits are committed stays hidden, including combo cells losing their value or check boxes not toggling. I want a small local helper that makes the target cell current by column name (colName, colType, colLength, colNotNull, colPK) and calls BeginEdit. Then it either sets the editing control's text or, for a check box, raises the protected OnCellContentClick through reflection, because that is the event a real click fires. Last it calls EndEdit. Addressing cells by name also stops the test depending on column order.

There is one Mono quirk. The form creates its BindingContext the first time a combo cell is edited and rebinds the grid at that point, which ends that edit. So I read f.BindingContext up front to force it to exist before any editing. Row 1 leaves both check boxes untouched, so they keep their defaults. That probably matches the False values they had before, but it still needs a look. The test should still pin down the preview text produced after btnCreate.